Deleting the program password from the password dialog and then setting one again needs regression coverage. Afterwards, the single row of stored parameters must hold the new password and keep the user's current language, with no duplicate or missing rows and no error messages. Today nothing guards this round trip through the dialog itself. A regression here could silently corrupt the parameters row or reset the language. That would either lock the user out or leave the program with unexpected settings.

GetParoleForm offers a comboBoxParole choice between deleting and setting the password, two text boxes for the password and its confirmation, and an Ok button that writes to the myParameters table in the tempComment database. The risk is that the delete path and the set path handle the parameters row differently. For example, one might update the row while the other inserts or removes one, so a delete followed by a set could leave no row, two rows, or a row that lost CurrentLanguage. I still need to check how each handler touches myParameters, but any of those outcomes would break later reads that assume exactly one row.

I want to pin this through the dialog rather than by calling the database helpers directly, because the handlers behind Ok are what users actually run. The test seeds the MD5 hash of "abc" through ParoleClass.GetMd5Hash. It runs both choices on the UI thread with the UI culture forced to en-US, since the combo items are probably localized strings, and it fills both text boxes each time, since deleting probably asks for the current password. It then asserts that the Parole column contains exactly the one new hash, that CurrentLanguage matches what was read before, and that ProgramDriver.Messages is empty, so no warning box appeared.

Cleanup matters because other tests share this database. If the dialog misbehaves, the table may hold any number of rows. Rather than an UPDATE, the finally block therefore deletes all rows and reinserts a single row with the original language and an empty password. The messages assertion sits after the finally, so it runs only after the table is restored.